The host builds only the glade, so a player cannot leave it. Walking to the glade's edge should load the forest, and the map should bring the player back. Characters should walk, and a tap on a resting character should offer it as active. Without this, travel and character choice stay untested.

Today `Locations.Built` lists only `LOC_Glade`. The map window builds one button per entry in `Built`, so there is no forest button, and nothing loads that scene. Characters get only an `Animator`, `PlayerAgent` and `CharacterView`, so they have nothing that makes them walk and no zone for a tap. The glade's location builder places ground, plant and wake-flower objects but no exit. I am adding `LOC_Forest` to `Built` and calling into a separate `LocationJobs` class from the character factory and from the end of the location build. Keeping the travel and character work there leaves this file a short list of placements.

`BuildLocation` has to return early for every location except the glade, since only the glade has an exit. `Register` in the boot code also has to call `LocationJobs.Register` so the UI bundles load. A test should walk right out of the glade and assert that the forest loads and that `LastOpenedLocation` and the active character's location both become the forest. It should then tap the map's glade button and confirm that it leads back.